The three-way `zip` on `IRxVal` recomputes its tuple through a helper that takes a dummy `object` argument, and every subscriber has to pass `null` to it. This is noisy and misleading. The recompute helper should be a plain no-argument callback, with the same behaviour as now.

Right now `zip` for three reactive values builds an `RxRef` seeded with the current tuple. It defines `update` as an `Act<object>` whose argument is ignored. Each of the three sources subscribes with a lambda that calls `update(null)`. The parameter carries no information and only exists to fit the delegate type. It suggests the callback cares about its input when it doesn't. Switching `update` to a parameterless `Act` and calling `update()` states the intent directly.

This probably relies on a zero-argument `Act` delegate, which other files likely provide or already define. I need to check that it exists and that it doesn't clash with `Act<A>` overloads. Behaviour stays the same: `rx.value` is still set to `F.t(a.value, b.value, c.value)` on any source change. A test should check that the initial tuple is correct and that changing any one of `a`, `b` or `c` updates the zipped value.